This layer-opening code does not build against the KGIS framework that the project now references. Its workspace type uses a member name, FileGdb, that does not match the framework's enum spelling. File geodatabase (.gdb) paths must open as before so the layer loading keeps working.

The method checks that pLayerInfo.FcPath exists as a file or directory. It then picks a workspace type from the path suffix: it defaults to the file geodatabase type, keeps that type for ".gdb", switches for ".mdb", and treats anything else as Dbf. Both the default and the ".gdb" branch name KGIS.Framework.AE.Enum.WorkspaceTypeEnum.FileGdb. Elsewhere the project is moving from TALDAVEL to KGIS, and that code spells the member FileGDB, for example when it builds the temp WorkspaceAPI. So FileGdb is probably not a member of the KGIS enum and will not compile.

I only correct the casing to FileGDB in both places. The suffix logic, the existence check and the ".mdb" and Dbf branches stay as they are. The spelling can't be aliased or mapped, so correcting the spelling where it is used is the only sensible fix. I still need to check the rest of the file and the related files for other old-style member names. A test should open a ".gdb" path and confirm it resolves to the file geodatabase workspace.